The test scene for gameplay does not behave like the real game in several ways. The helicopter engine sound should be playing and looping from the start. The player explosion effect should be playing when it spawns. Every gun-armed enemy, including the moving patrol unit, should register bullet impacts when its gun hits the helicopter, not just the stationary gun unit. The splash and spark effects under each bullet and missile share generic names, so tests cannot tell which projectile's effect they are checking. Please make the scene match the game so that tests can check these behaviours.

The scene builder creates the helicopter with an AudioSource that holds the "Engine" clip, loops and starts at pitch 0.8. It never says whether the source plays on awake. A test that expects the engine to be playing right after play starts therefore has nothing to rely on. I will set playOnAwake to true on that source, which matches how a looping engine sound behaves in the real game.

The Player Explosion prefab has the same gap. It is built with the Particles helper, which only calls AddComponent on a ParticleSystem and leaves playOnAwake at whatever the component's default happens to be. A spawned explosion clone has to be playing. I will add an optional playOnAwake parameter to Particles, defaulting to false, and assign it on the new component, so the setting is explicit at every call site. Only the explosion prefab passes true. The muzzles, bullets and impact effects are played by the game scripts, so they keep false. I prefer this to setting the flag afterwards at each call site, because Particles is the one place that creates most of the scene's particle systems.

Impacts hangs a "Water Splash" and a "Ground Sparks" child under each projectile. Bullets exist under several gun muzzles and small missiles exist under both turrets, so many objects share those two names. A lookup by name resolves to one of them arbitrarily, so the assertions about which effect received emission are not trustworthy. I will give Impacts a name argument and prefix both children with it. The bullet's owning muzzle passes its own name, which gives names like "Gun Muzzle 1 Water Splash". Each small missile passes turret.name, which is "Small Missile 1" or "Small Missile 2". The bullet object itself keeps its "Bullet" name and tag, so existing hits on "Bullet" still resolve. The impact-effect tests will need to switch to the prefixed names.

For enemies, CollisionMessages is attached only to the Gun Unit. It is found through gun.transform.GetChild(1).GetChild(1), a path that silently depends on the order in which Unit creates children. The Patrol Unit also uses Gun weaponry but never gets the component, so the helicopter being hit by its gun produces no impact sound. I will move the attachment into Unit, right where the "<name> Gun" particle object is made. There I hold the gun object and the ai reference directly. I will add the component only when the weapon is LocalEnemyAI.Enemy_Waponary.Gun, which covers the Gun Unit and the Patrol Unit but leaves the Missile Unit alone, as before. This also removes the fragile index path.

Alongside this, the host harness needs to reset AudioListener.volume and the current AudioMixerSnapshot between runs, and report the snapshot in "show". That lets tests check which snapshot is active on the pause dialog, in gameplay and in the menus. The menu and pause code that switches snapshots probably needs a look to make sure each transition selects the expected one.

The tests should pin these points down. The helicopter shows "AudioSource Engine playing loop". The Player Explosion clone shows as active with its ParticleSystem playing. Water and ground bullet hits change the max emission of "Gun Muzzle 1 Water Splash" and "Gun Muzzle 1 Ground Sparks" respectively. A bullet hitting the Patrol Unit leaves its one-shot count at 0. Once "Patrol Unit Gun" hits the helicopter, the Patrol Unit shows one one-shot, last Bullet Impact, just as the Gun Unit does.